When a combo-box entry is typed or auto-completed instead of picked from the list, the control inserts the typed text exactly as entered, even when that text matches a known entry. Picking the same entry from the list inserts its mapped text. Typing a known key should insert the same mapped text, so both routes give the same result.

When comboBox.SelectedItem is null, the handler calls caller.InsertTextAt with comboBox.Text and never checks insertTexts. The comment there describes this on purpose: the raw text is inserted, not a mapped insert text. When an item is selected, the handler looks up insertTexts by SelectedItem.ToString() and inserts the mapped value. Auto-completion can fill the box with the exact key text while leaving SelectedItem null, so the two paths disagree. I plan to do the lookup in the null-selection branch too: if insertTexts contains comboBox.Text, insert the mapped value, otherwise insert the text as typed.

Free text that is not a key should still go in unchanged. The existing null check on Text stays. The lookup is exact and case-sensitive, as the dictionary probably is. I could instead force a selection by matching the text to an item, but a direct lookup is smaller. A test should type a key with no selection and check the mapped insert, then type a non-key and check the raw insert.